Writing a calibration set from the editor does not behave as intended. When the user works in the editor view, the write should send the editor's data unchanged. Today the NW path and the BASIS path test a different merge state, so editor data can still be merged with the unit's values, or the NW write is not cleared to go ahead. The class's comments are also misleading. They claim every block is read back after writing, and they name the wrong unit paths for the two constructors. Please fix the behaviour and make the documentation match what the code does.

WriteKDF handles both unit families. For NW, one branch sets bTransfer to true when m_mainWindow.m_EditorMergeState equals EDITOR_MERGE_STATE.DONT_MERGE. For BASIS, the block read from the unit is parsed and merged into the card data unless the state equals DONT_MERGE. The comment at the BASIS check says valid editor data is written as it is, with no version merge. That condition is meant to mean the data comes from the editor view. Elsewhere the editor probably reports that situation as EDITORVIEW, not DONT_MERGE, so the check likely never matches when it should. Both comparisons need to test EDITORVIEW. Before I rely on that, I still need to check where m_EditorMergeState is set and confirm which value the editor assigns.

I am not adding a new state or a separate flag. The enum already has a value that describes the situation exactly, so comparing against it is the smallest fix. It also keeps the two paths aligned: in the NW path EDITORVIEW clears the write to go ahead, and in the BASIS path it skips the merge. The other states still follow the existing merge logic. I will change both paths in the same way so they cannot drift apart again.

The comments are the second problem. The class summary and the notes around SendData say each block is read back, and that a mismatch clears Result. The code calls SendData, and on failure it fires SendKDFDataError and clears Result. I see no readback step here, so I will describe only the write and the failure logging. I also won't claim anything about what SendData does internally beyond its return value. The constructor that takes the NW FixHeaderClass says _deviceID must select the "OneU3" path, and the BASIS constructor says "T3". The class itself uses NW and BASIS for these paths, as in MainWindow.Device.NW and EndCommunicationWriteKdfBasis. I will use those names, and also in the comment at the end of the BASIS case, which says Result is always set to true.

In the merge of unit and card data, the current comment only says TKDAllgemein of this model has no version number, sensor firmware version or reset counters, so the card record is written as it is. I want the intended carry-over written down in code rather than in prose. The rule is this. If the unit has a general record, it supplies the sensor firmware version and the three reset counters. It also supplies kmVersion and kmVersionAddon, but only when neither m_sixDigitKMVersion nor m_eightDigitKMVersion is set. These fields don't exist on this model's type, so the block cannot compile. I will place it under a conditional symbol, KM_VERSION_FIELDS, which is not defined, and note why it stays out of the build. Runtime behaviour for this model stays the same: the card's general record is still written untouched. The block also calls First() on the card's list without checking it. That must be looked at before the symbol is ever defined.

Nothing else in this file depends on the enum value. Other files in this change deal with read transfers and thread handling, which do not affect the write path here.

A test should set m_EditorMergeState to EDITORVIEW and check two things. On NW, the write proceeds. On BASIS, the card data reaches SendData without being merged with the unit's block. With DONT_MERGE or any other state, the BASIS merge should still run. It should also confirm that a failed SendData still clears Result on NW and that the BASIS case still ends with Result true.